The worksheet class does not yet provide several members that its Worksheet4 and IWorksheet2 interfaces expect: Validations, AutoFilter, a settable Description, IsDirty and RemoveTables(List<int>). Code that works with a sheet through those interfaces needs every one of them to be there.

The class already exposes its internals to Worksheet4 through explicit interface implementations. Worksheet4.Tables returns this.Tables, and a nearby member returns this.Shapes2. I'll follow the same pattern so none of these names reaches the public surface. Validations returns Shapes2, AutoFilter returns SheetComments, and RemoveTables hands its index list to ApplyTableFilter. How these names line up is unclear, so it needs a look against what callers of Worksheet4 expect. IsDirty comes from CalculationOptions.IsDirty and not from the class's private dirty field. I should confirm that this is the flag interface callers mean.

Description has no storage yet. The other file gains a private description field, and the property reads and writes it directly. It starts as null, and setting it does no validation. A test should check that a Description round-trips, including null. It should check that IsDirty follows CalculationOptions, and that RemoveTables passes the exact list, empty or not, on to ApplyTableFilter.